The OceanNext entity storage exposes its single-entity write as SaveChanges. That name reads like EF Core's DbContext.SaveChanges and hides that it is an async write of one entity with conflict handling. Callers need an accurate name, WriteEntityAsync, on the storage and its interface. The conflict-copy rename loop must call the correct name-clash check, and the file should build without stale usings.

Today the public SaveChanges<T> clears the tracker and writes one entity. On conflict it keeps the stored version as a renamed copy with a new Id, and on any failure it rolls back, detaches and rethrows. The name collides with the DbContext method the class calls internally, which makes call sites and stack traces confusing, so I am renaming it to WriteEntityAsync. IEntityStorage and every caller probably need the same rename, and I still need to find them. Inside the conflict branch, the while loop bumps the index in GetConflictedEntityName until the name is free. It currently calls a two-argument NameExistsInSameFolder. The partial-class helper by that name takes only the entity, so the loop should use IsNameAlreadyExist(remoteEntityAlternative, entity), which I believe is the two-argument check, though I should confirm its signature.

I am also dropping the usings for OceanSync.DesktopApp.Data and Models.Dtos, which this file does not appear to need. A test should check that a conflicting write produces a copy whose name skips every taken index. It should also confirm that entity types without a name rule fall through to "no clash".